The handwriting play scene and the handwriting recogniser no longer build against the shared game definitions. They refer to the one-character sub-mode by two different names, and neither of those names is the one the definitions use. The play scene also names the whole-input recognition mode in a way that does not match the recogniser's enum. Until the scripts agree on these names, the project cannot be compiled or tested. The play screen should behave exactly as it does now in word mode, one-character mode, pen mode and non-pen mode. Only the build breakage should go away.

When the play scene sets up `tegakiManager`, it reads `Config.eProperty.bPenMode`. If pen mode is on, it chooses `TegakiManager2.eReconMode.EveryChar`. Otherwise it chooses `eReconMode.WholeChar`. In four places the scene then branches on `def.eSubMode.OneChar`: the correct-answer check, the alphabet voice sequence, the word voice sequence and the hint-frame placement in the string panel. The correct-answer check accepts either the first recognised character or the whole string through `SameCharTable`. The hint-frame placement puts an input frame only on the first occurrence of the target letter. `TegakiManager2` branches on the same sub-mode but calls it `def.eSubMode.Single`. So two files use two spellings for one concept. The definitions probably declare it as `One`, and the recognition mode probably as `AllChar`. I still need to check both declarations before editing.

I could add `OneChar`, `Single` and `WholeChar` as extra enum members with the same values, which would let everything compile untouched. I prefer not to. Duplicate values make `ToString` and `switch` statements ambiguous, and they keep three names for one idea alive. Pointing every reference at the one declared member is a pure rename, and the compiler confirms that none are missed. The same reasoning applies to `WholeChar`: it becomes `AllChar`, and the ternary on `bPenMode` keeps its shape.

Behaviour must not shift anywhere. Word mode still compares the whole string. One-character mode keeps both of its acceptance paths. The voice coroutines keep the 0.25 second pauses and the branch order they have now. The hint-frame logic still uses `bIsHintSet`, so only the first matching letter gets a frame. In `TegakiManager2`, the three `Single` checks need the same rename: picking `m_TargetChar` versus `m_TargetString[m_nCurrentInputAreaNo]`, firing `m_OnRecognized` right away, and mapping a single bounding box to the current area index. After that I will search the project for any leftover `OneChar`, `Single` or `WholeChar` uses of these enums. The scripts also rely on `def` as a short name for `GameDefinitions`, so that name has to resolve too.

A test should establish that the play scene's answer check accepts the first character or the whole string in one-character mode, and only the full string in word mode. It should check that recognition is per-character when `bPenMode` is true and whole-input when it is false. For `TegakiManager2`, a single box in one-character mode should report the current area index, not 0.